Saving frame price changes in the remote print admin screen does not apply them in a controlled order. Deleted rows should be written first, then modified rows, then added rows, all inside the same transaction. That way a save does not fail or conflict partway through because rows were written out of sequence.

Inside the transaction, the save routine calls remotePrintFramePriceTableAdapter.Update twice with the rows selected as DataViewRowState.Deleted. It then calls Update on the whole copyDataSet.RemotePrintFramePrice table. Only after that does it run the ModifiedCurrent and Added selections, and then it calls filler_trans.Commit(). The whole-table Update sends every pending update and insert in the adapter's own row order. So the ordered calls that follow it have nothing left to do. Inserts and updates can therefore hit the database before, or mixed in with, other changes. That probably explains conflicts, such as a unique key that a deleted row still holds.

I am dropping only the whole-table Update and keeping the staged calls. The deletes already run before it, and it is the call that cuts the ordering short. The second Deleted call is a duplicate that probably does no harm. Once the first call accepts those rows, the second should find none, so I leave it. A test should delete a price row and then add a new row with the same key in one save. Both should persist and commit without error.